The ApiController's TestURI helper, which checks a route of the API by hand, has no test coverage. Add a test showing that calling it on a route such as api/marcas writes the returned list into the log, so a regression in that diagnostic path gets caught.

The reports test class already covers the monthly cash report, clients, service categories, the error log and the row buttons. It builds a Tienda, gets controllers through t.Get, drives coroutines with Hacer, and asserts on t.Registros or on the collected responses. TestURI is a coroutine on ApiController that probably fetches a route and logs what comes back. Nothing exercises it yet, so it could break without anyone noticing. I'll add a fact that starts api.TestURI("api/marcas") through api.StartCoroutine inside Hacer. Then I'll assert that some record has tipo LogType.Log and a mensaje containing "Varta". I'm assuming the fake backend's brand list includes Varta, and I still need to confirm that in the fixture.

Checking for an entry that merely contains the brand is enough. I could match the exact serialized list, but that would tie the test to a formatting detail. Requiring LogType.Log, rather than any log type, makes sure a logged error that happens to mention Varta does not count as success. I'll also add TestURI to the class header comment.